Singleton access across the codebase is spelled with the generic base, as in Singleton<PopupManager>.Instance. This is noisy and inconsistent. The save-loading error popups and other call sites should read as PopupManager.Instance (and likewise for Game, RankManager and the rest) without changing behaviour.

In the save-loading path, three error popups go through Singleton<PopupManager>.Instance.ShowPopupOneButton. The first reports that the normal file was restored from backup. The second reports that the backup loaded but could not be restored, and passes Application.Quit. The third reports that both files are unreadable, also with Application.Quit. The shorter spelling works because the managers derive from Singleton<T>, so the static Instance on the base is reachable through the derived class name too. I want the shorter form everywhere for consistency. Game, RankManager, MainMenu, SoundManager and the test harness are being rewritten the same way, so SaveManager should match.

This is a purely syntactic rewrite. The popup text, the directoryExisted checks, the WriteFile(0) branch and the Application.Quit callbacks all stay exactly as they are. In a static class like this, PopupManager.Instance resolves to the same inherited member, so there is no ambiguity.

A test only needs to confirm that existing behaviour still holds, for example that the popup text asserted in the game tests still appears.